Asking the global direction collection for a channel's info should give back the same entry every time, and each channel should have exactly one entry. Today membership goes by sort order rather than by channel, so repeat requests for a channel may not hold to that.

`GlobalDirectionInfoCollection` keeps its entries in a `SortedSet<GlobalDirectionInfo>`. A sorted set decides whether two items are the same by ordering comparison, not by equality. `GetExistingOrAddNew` needs the set to treat two infos for the same channel as one item. If the order `GlobalDirectionInfo` defines does not follow channel identity, lookups and inserts can go wrong. For example, entries might compare as equal across channels, or a repeat request might miss its entry. I will switch to a `HashSet`, which decides membership by `Equals` and `GetHashCode`. I still need to confirm that `GlobalDirectionInfo` defines those by channel. I prefer this to writing a custom comparer, because nothing should depend on the sorted order.

Enumeration will no longer come back in any set order, so callers of `GetEnumerator` need a check for any reliance on order. The enumerator is still handed out after the read lock is released, so it still runs against the live set. I only update the comment to say "set". The test should request "north", then "south", then "north" again. The first two calls should return false and the third should return true, leaving a count of 2.